The print preview code in ViewPrintWindow is hard to follow and easy to get wrong. The variable called PrintableAreaX actually holds the top offset and PrintableAreaY holds the left offset. Both the page's aspect ratio and the preview box's aspect ratio go by confusing names. There is a misspelled margin field, a cryptic loop variable, redundant casts, a stray double semicolon, and a using directive for the file's own namespace. Nearby windows still use designer names like button1 and label3. I want the names to say what they hold, with printing and preview behaving exactly as they do now.

The preview drawing routine works out where the printable area sits on the page and how large to draw the paper. It takes the PrintableArea from System.Drawing printer settings and converts it from hundredths of an inch to device units with 96/100. It then branches on orientation. In the portrait cases it assigns AreaY to PrintableAreaX and AreaX to PrintableAreaY. Every later use puts them back the right way round: Rect, TranslateTransform and Thickness all take PrintableAreaY first and PrintableAreaX second. The result is correct, but only because the two swaps cancel out. Anyone reading the Arrange call would think x and y are reversed. That is the real hazard here, so the fix is to name them for what they mean, PrintableAreaTop and PrintableAreaLeft.

I could instead swap the assignments so that X really means horizontal. That means changing values in both orientation branches, and the landscape branch already computes a mirrored offset from the media width, so a mistake there would move the preview. Keeping every assignment and only changing the names leaves the arithmetic untouched. Top and Left also read more clearly than X and Y once the page is rotated. In landscape, Top becomes the media width minus AreaX minus AreaWidth, and Left becomes AreaY, exactly as before.

The two ratios get the same treatment. PagewidthPerHeight is really the fixed 480 by 260 preview box, so it becomes PreviewWidthPerHeight. PageScale is the page's width divided by its height, not a scale, so it becomes PageWidthPerHeight. The comparison stays as it is. When the preview box is relatively wider than the page, the paper is fixed at 260 high and its width is scaled. Otherwise it is fixed at 480 wide and its height is divided by the ratio. PageWidthPerHeight starts at 0 and stays 0 only if the orientation falls through neither case, which is already the behaviour now and not something I am changing.

There are smaller items too. The loop variable PWF becomes mediaSize. The (double) casts on PageMediaSize.Width.Value and Height.Value add nothing, because Value is already a double. The doubled semicolon after assigning APISize goes, and so does the using Linia2D inside namespace Linia2D. The margins struct field RigthMargin becomes RightMargin. I still need to look at every reader and writer of that field across the project, because any missed reference breaks the build.

The same kind of cleanup applies to neighbouring code. In the member load window, _MemberLenth becomes _MemberLength, and label1 through label4 become labelEValue, labelSValue, labelSDist and labelLength according to the fields they caption. In the analysis progress window, button1 becomes CancelBtn and progressBar1 becomes AnalysisProgressBar. These names come from x:Name in the XAML, so the markup has to change together with the code-behind, or the generated fields will not exist. Another file also carries a redundant using Linia2D that can go.

No behaviour should change, so a test should pin down the preview geometry. For one printer and paper, in both portrait and landscape, I would record the Arrange rectangle, the translate offsets, the margin, and the Paper and Shadow sizes before the rename and check they are identical afterwards. That should include a paper whose ratio lands on each side of the 480/260 comparison. A clean build confirms the renamed XAML elements resolve. Opening the member load and analysis progress windows confirms cancel still stops the analysis and the labels still toggle between the concentrated and distributed load layouts.